Exporting this grid to PDF fails partway through whenever a cell has no value. The View image column never holds one, so in practice the export always stops. Empty cells should come out as blank PDF cells so the report is produced and its rows stay lined up with the header.

The export loops over every DataGridViewCell in each row. Hidden cells are written too, so each row fills exactly ColumnCount PDF cells and stays aligned with the header. It builds each Phrase from cell.Value.ToString(), and the View image cells carry a null Value, so the call throws before the table is finished. I don't want to skip those cells or filter the columns. Skipping would break the one-cell-per-column alignment that the comment relies on. Convert.ToString(cell.Value) returns an empty string for null and the same text as before for anything else, so I'll use that and update the comment to match.

The same cell.Value.ToString() pattern appears in the other PDF exporters, including grids with button columns, so I'll change them the same way. A test should export a grid that has an image or null cell and check two things: the PDF is created, and each row has as many cells as the header, with a blank cell where the value is null.